In OldDefender's update logic, the local flag holding the result of checkForEnemyInRange() is called allowedToWalk, yet it only ever gates loading and attacking. The misleading name makes the defender's behaviour hard to follow. Rename it so the name says what it actually holds, with no change in behaviour.

The boolean comes straight from checkForEnemyInRange(), so it says whether an enemy is in range. In the code here it is read in only two places: to start loading when ammo is below maxAmmo and the defender is not loaded, and to set attacking when readyToFire, ammo is above zero and loading has not started. Neither use has to do with walking. Walking is handled separately through the walking field and the blocked check. The name allowedToWalk suggests a link to movement that does not exist and invites someone to wire it into walking logic by mistake.

I'll rename the local to enemyInRange, which matches the method that sets it, and update both conditions. The rename is purely mechanical, so the logic stays exactly the same. No test should see any difference. Any existing behaviour checks for loading and attacking should still pass without edits. Other classes may use the same misleading pattern and probably deserve a look, but this rename is local to the method.